The WinInet interop constants and one cookie-decision enum member have vague or misleading names. 42 is the option that ends a browser session, and 8192 is the HttpOnly cookie flag. The alias for 5 reads like a legacy "deny" value but really marks the range's upper bound. Callers should be able to see what each value means.

In WinInetMethods, the constant DefaultCookieOption holds 42 and CookieDecisionFlag holds 8192. Neither name says what the value does. As far as I can tell, 42 is the InternetSetOption option that ends the browser session, and 8192 is the HttpOnly cookie flag. I want to rename them to InternetOptionEndBrowserSession and InternetCookieHttpOnly so they follow the WinInet meanings, and keep the values exactly as they are. CookieDecisionState has DenyLegacy = 5, which duplicates Deny. That value is really the highest state in the range, so Max is the honest name, and the doc comment about the shared value 5 needs the same rename.

Renaming breaks source compatibility for anything that uses the old names. The values are compile-time constants, so already-built callers keep working. I still need to search the project for DefaultCookieOption, CookieDecisionFlag and DenyLegacy. One edge case stays: because Deny and Max are both 5, turning 5 back into a name can give either one. A test should pin the constants to 42 and 8192, and check that Deny and Max both equal 5. It should not assert which name ToString returns.